Several helper methods in the checklist form put a computed value into a local variable only to return it on the next line. That adds noise when reading the code. These returns should be simplified with no change in behavior, as part of a wider cleanup across files.

The method _DoesItemTextRequireTwoLines measures the text width with the sized value font. It stores the comparison against _maxItemTextWidth_SingleLine in hvLongText and then returns that variable. The temp-path helper falls back to TempChecklistBaseName when basename is null or empty. It then stores the result of FlightPlanForm.PrepTempPath in tempFPath and returns it. Neither local is used anywhere else, so each one only adds a name and a line without making anything clearer.

I am returning the expressions directly. Renaming the locals or adding comments would keep the same redundancy. The comparison stays at >= exactly, so text whose width equals the single-line maximum still needs two lines. The empty-basename fallback and the false argument to PrepTempPath stay as they are. Nothing else depends on these locals. Existing tests should still pass. The only checks worth pinning are the boundary case where the width equals the maximum and the path produced for an empty basename.